The test for layer-name components after a constant one only covers a constant Discipline component whose context is "per category". A component can also be constant "per category and representation", and the table should skip that kind the same way. That case has no coverage, so a regression there would go unnoticed. It needs the same check.

The test ComponentAfterAConstantOneShowsItsOwnPart rewrites the AIA.csv layer standard. It turns the Discipline row's last field from Any to Constant and keeps the UserDefinedPerCategory context. It then opens the dialog, selects Walls in treeLayer, and inspects tableLayersProjection to check that the later components still show their own part of the layer name. The other constant context, UserDefinedPerCategoryAndRepresentation, is never exercised. Whether the table code handles it identically still needs a look, but a test should cover it either way.

I would rather not copy the whole test body for the second context. Instead I'll turn the Fact into a Theory with two InlineData values and pass the context string in. Only the replacement text is built from that parameter. The string being searched for stays fixed at "UserDefinedPerCategory;Any", because that is what the shipped file contains. The assertions stay shared, so both contexts must give the same table layout. I'll update the comment above the test to mention both contexts.